Sending a message to the home tab's page fails when that tab has never been shown. Its web view has no CoreWebView2 yet, so the post throws, the error is logged, and actions such as opening a new tab from the home page do nothing. Messages to the home page should arrive even when the home tab has not been opened yet.

Two call sites in the view models post straight to CoreWebView2. One posts Action_newTab to firstWebView2, and the other posts a data object to selectedWebView. A WebView2 that was never made visible has no CoreWebView2 yet, so the call throws a null reference. The surrounding catch only logs it, and the message is lost. I am adding PostToHomePage to this view model and routing both call sites through it. If CoreWebView2 exists, it posts right away. If not, it hooks a one-shot NavigationCompleted handler, calls GoToHomeTab to make the tab visible so it starts loading, and posts once the page has loaded. I prefer this to sprinkling null checks at each caller, because those would silently drop the message.

Edge cases: the handler detaches itself before posting, so a later navigation does not repost. If the first navigation fails, the message is still posted, which the page may or may not accept. Several calls made before the load each add their own handler, so each message should arrive once. Tests should cover a never-shown home tab that receives the message after load, and an already-initialized tab that receives it immediately.